The player's stage-transition state and the enemy controller keep stage index, vorpal-weapon and finishing-weapon values, and expose some of them as properties. Nothing in the game uses this dead state, and it makes it look as if something depends on it. It should go, and stage-transition behaviour must stay as it is.

In PlayerStateStageTransition, SetStageIndex stores the incoming index in _stageIndex, which the StageIndex property hands out, and then fires Owner.EventPrepareStageEnd with the stage transition time. I believe nothing reads StageIndex on this state. The same pattern sits in EnemyController: a StageIndex getter, plus a KilledByVorpalWeapon flag and a finishing weapon type that SetVorpalWeapon records and no one seems to use. I am dropping the field and property but keeping the SetStageIndex override, because it is still where the prepare-stage-end event gets raised. Removing the override would quietly break that event.

SetVorpalWeapon stays in place with an empty body. It is probably part of IEnemyController, so callers keep compiling. A short comment will say that nothing reads the last blow's weapon. Before building I still need to search for StageIndex and KilledByVorpalWeapon and make sure no other file reads them. A test should check that SetStageIndex still raises EventPrepareStageEnd with PlayerCombatData.StageTransitionTime.